The hot-update wrapper classes no longer compile against the IL2CPP interop library the project references. The string property setters (Name, Icon, RoomHint, SourceLabel) fail when they put the native string pointer into the argument buffer passed to il2cpp_runtime_invoke. Other helpers that convert native results through IL2CPP.PointerToValueGeneric break in the same way. I need the project to build again with no change in runtime behaviour: each setter should still pass exactly one converted string to the native method, and still surface native exceptions as before.

Each string setter allocates one slot with stackalloc void*[1], since the setter takes one parameter. It stores the result of IL2CPP.ManagedStringToIl2Cpp(value) in that slot and passes the buffer to il2cpp_runtime_invoke as void**. Then it calls Il2CppException.RaiseExceptionIfNecessary. The compile failure comes from the store: ManagedStringToIl2Cpp probably returns an IntPtr in the library version we build against. C# has no implicit conversion from IntPtr to void*, so dereferencing the slot and assigning an IntPtr does not compile.

The narrowest fix is an explicit (void*) cast on the value at each store. It keeps the pointer value and the one-element buffer exactly as they are. I could change the buffer to an IntPtr array and cast the whole buffer instead, but the invoke call already casts __arg0 to void**. Keeping void* slots means every setter stays in line with the other generated setters in this file. The cast is needed in all four setters: Name, Icon, RoomHint and SourceLabel. I should search the rest of the project for other places that assign ManagedStringToIl2Cpp straight into a void* slot.

The same library mismatch probably explains GameObjectTools. There, the named arguments isStringConversion and valueTypeWasBoxed to PointerToValueGeneric<T> need to become positional false, true, since the parameter names may differ. The values passed stay false and true. Some wrapper types that other wrappers refer to also need to exist as plain Il2CppSystem.Object subclasses with a pointer constructor. For testing, a successful build is the main check. After that, a round-trip test would pin down behaviour: set each string property and read it back, confirm the value matches, and check that a null value does not throw on the managed side.